Several test classes each build their own copy of the prefs list that marks the encyclopedia pop-ups as seen. These are the first-cannon hint and each new-enemy tip, which would otherwise pause a level. The copies are spelled in different orders and can drift apart. The online tests should take that list from one shared place, so every suite marks the same tips as seen.

In OnlineTests, Prefs puts "WikiHintCannon=1" first and then adds "NewEnemysTip" plus each UnitValues.UnitType name with "=1". TwoPlayerTests does the same. EditorTests and GameLevelTests build the same entries in the other order. If a new pop-up kind is added, someone has to remember every copy, and a missed copy means a test level pauses on a tip. I'll define one public static readonly array, TipsSeen, on the Play helper, which already holds test helpers such as FreshPrefs. Each suite's field will then just point at it.

Order doesn't matter here. The prefs are written out line by line as key/value pairs (TwoPlayerTests swaps '=' for a tab), and keys are unique. Since the field is the same array everywhere, no suite may change it. The tests themselves check the result: the bot match has to run through without an encyclopedia page stopping it.